Switching the interface language with either SetLang helper (SetLanguage or SetLanguage1) fails on any form whose menu contains a separator or another non-menu item, whether at the top level or inside a drop-down. One of the two also does not reliably apply the language it is given. Both should translate the form into the requested language and leave separators alone.

Today both helpers walk MenuStrip.Items, and the Garvoria one also walks DropDownItems, with a foreach typed as ToolStripMenuItem. That loop casts every element, so a ToolStripSeparator throws an InvalidCastException and the whole language switch aborts. The ClassModle SetLang has a second problem. It builds a CultureInfo from the lang argument but never assigns it anywhere. It also creates a ComponentResourceManager with no type, so ApplyResources on "$this" probably cannot find the form's resources and the caption stays as it was. I want it to set Thread.CurrentThread.CurrentUICulture to that culture and to build the manager from the type it is passed.

For the loops I can either type them as ToolStripItem and type-check before recursing, or pass item as ToolStripMenuItem and let AppLang skip null. The second option only works if AppLang really returns early on null, so I need to confirm that. I also want to check whether the ClassModle AppLang walks drop-down items with the same cast.

The test should run both helpers against LoginForm, starting from English UI. The form gets a menu with a top-level separator and a separator inside a "File" drop-down. After calling setLang with "zh-CHS", the caption should read "登录". SetLang now changes the thread's UI culture, so the test and its neighbours should restore English in their finally blocks.